On a job whose layers are already connected, Autorename > By Rules (with its question answered Yes) clears only the vertex names of the checked layers. It then runs the connection rules again on top of the old connections. Pairs that were already linked can end up linked a second time. After renaming by rules, each vertex pair should be connected exactly once, and the layer should carry the names given by the rules.

Today OnRenameByRulesClick goes through the checked layers in m_LayersCtrl and calls DeleteVertexNames on each one. Then it calls m_MainCtrl.AutoConnectAll and UpdateControls. The names are cleared but the existing connections are left in place, so AutoConnectAll works on a layer that is already linked. The likely result is that every pair the rules find gets added again beside the old one. The cleanest fix is to treat the checked layers as a clean slate, with names and connections both cleared, so the rules rebuild both together. I'll call the helper's Disconnect for each checked layer inside the same loop, right after DeleteVertexNames. I won't make AutoConnectAll skip pairs that already exist. That would change auto-connect in general, and stale links that the rules no longer produce would survive the rename. The method's doc comment should also say that connections are cleared. Layers that are not checked keep their links.

For the test, I'll leave "Sub" unchecked, enable the ByOffset rule, run AutoConnectAll, and confirm that Top at station 20 has connections. Then I'll invoke the handler, with a timer that answers Yes to the message box. The Front/Back pairs across the interpolate, link and continue collections should number five and be distinct, and station 20's vertex names should match station 0's.